The game test base class has gaps. Each test run's servers use the addresses from the shipped config, so two runs side by side on one machine clash. Results depend on the machine's system language. After the first test, the scene helpers stop following the active scene. A test whose setup logged an error gets a start that returns at once. There is also no way to quit and start the game again on the same machine within a test. I want runs that do not clash and do not depend on the language. Each test should get a clean start, and tests need a restart that first lets queued saves finish.

Today the GameTest constructor starts the shared servers before it resets anything. It calls Host.StartServers once per process, keeps them in s_Servers, and then calls Engine.Reset. So the servers and the game probably take the server URL and chat port from whatever the shipped Config says. Two test processes on one machine would then fight over the same ports. The engine's system language is never set, so any localized text a test checks depends on the machine it runs on. I will fix the language to English in the constructor.

For the ports, I will pick two free loopback ports once per process. I do that by binding a TcpListener to port 0, reading the port it got, and stopping it. I keep the two ports in static readonly fields, because the servers are started only once per process and every later test must point at the same ones. A small helper writes Config.ServerUrl and Config.ChatPort from those ports. It has to run after Engine.Reset, since the reset probably restores the config, and before Host.StartServers. I should check that StartServers actually reads these Config values and does not have its own defaults. There is a small race: the port is free when I probe it but could be taken before the server binds it. That seems acceptable for tests.

ResetStatics clears the program's own statics but leaves SceneManagerExtensions alone. Its static constructor subscribes to a scene-change event, and Engine.Reset clears that event. So from the second test on, the extension no longer tracks the active scene. A type initializer cannot be run again through the normal API. I will emit a small DynamicMethod that calls SceneManagerExtensions.TypeInitializer, skipping visibility checks, and invoke it. Moving the subscription into a public method would touch game code for a test concern, so I prefer this.

Start currently waits until the log shows "Initializer: done" or Errors.Count > 0. If a test recorded an error before calling Start, or if Start is called a second time, the wait ends at once. I will take the error count on entry and only stop early when new errors appear beyond it.

The new Restart method needs to behave like a real quit. Anything the game queued for the profile server or for local state must be saved first, or the second start will load stale data. RequestQueue keeps its state in private fields: _queue, _sending and _localStateCore. I will read them by reflection, run until the queue is empty and nothing is being sent or written locally, and assert that this happens. Then I disconnect Photon and reset the engine. After that I point the config back at the test servers and restore DisableTutorial and UseLocalState, since the reset probably wipes them. Then I reset statics, register scenes and prefabs again, clear the log and call Start. The prefs and the data path stay, so it is the same machine. GarageTest has its own RestartInMenu that calls ResetStatics by reflection. It should keep working, but it does not drain the queue, so that is worth a look.

Tests should pin down a few things. Two concurrent runs must not collide, and localized strings must come out in English. A test that restarts must see the state it saved before quitting. A scene-bound helper must still work in a test that is not the first in the process. Start must not return early when an error was already logged before it was called.